The sync routine that pulls agent records from the export service and writes them to the local database is hard to read. Some names hide what they hold: the list that remembers recently processed ids is called as if it were a hash set, and the status field is misspelled. There are unused locals, a stray block of braces in the download retry, and loop variables copied into second names for no reason. I want the routine tidied so the next person can follow it, with its behaviour left exactly as it is now.

The routine reads a saved state file whose first line is the last processed date and whose second line is a list of last ids. It then downloads a batch from `Program.exportServiceUrl`, retrying without the last ids if the first attempt throws. It splits the response into items and skips any id it has already handled, using a list capped at 3000 entries. Each new item becomes an insert or an update, with most values cut to 128 characters. All of this works. The trouble is only how it reads.

The dedupe list is called `listHash`, but it is a plain `List<string>` searched with `Contains` and trimmed from the front with `RemoveAt(0)`. It holds a rolling window of recent ids, not hashes, so I'll call it `recents`. Every use needs the new name: the check at `[itemend]`, the check before appending to `sbLastIds`, the skip check, the add and trim, and both `Clear()` calls in the catch blocks. Missing one would not compile, so the compiler will catch any I miss. I'm not switching to a `HashSet` or a queue. That would change lookup cost and ordering, and the task is a tidy-up that must not change behaviour.

Several locals add nothing. `pr` holds `lines[1]` and is never read. In the property loop, `cc` is copied straight into `c`. In the insert loop, `we` is copied into `c`, yet the truncation test still reads `we.Key`. So one loop mixes two names for the same pair. I'll iterate directly as `c` in both loops and use `c.Key` throughout. Because `foreach (var c ...)` now declares a `c` in a nested scope, I need to check that the earlier `c` used with `c.Split` lives in a sibling block and not an enclosing one. C# rejects shadowing an outer local, so the build will tell me either way.

`val2` is a copy of `val` that exists only to be truncated. Both the insert and update paths do this. Reassigning `val` itself is equivalent only if nothing later in each loop body still needs the untruncated value. In the insert loop the `id` handling runs before the truncation, so it sees the full value as before. I still need to read the rest of both loop bodies to confirm nothing after the append uses `val`. The misspelled `statu` becomes `state`; it is assigned from the `abbreviated` key. The extra braces inside the download `catch` wrap the whole body and only add indentation, so I can drop them without changing scope.

The edge cases here are only about staying equivalent. The 3000 cap, the `cntr > itemlist.Count - 5` window for collecting last ids, the 128-character limit, and the list of exempt keys must not change. So must the rule that an item's props are echoed only when its id is not yet in the recents list. I'm not touching query text, escaping, or the retry logic, so the URLs and SQL that get built should be the same byte for byte.

To test this, I would feed a fixed response, containing a duplicated id and a long value under both an exempt key and a normal key, through the routine before and after. Then I'd compare the generated SQL, the "skipped:" console output, and the state written back for last date and last ids.